Mod loading breaks in several situations that real mods and players run into. If a built-in building cannot be placed on the chosen map, the models a mod adds afterwards land in the wrong slots or fail to load. A blank line in a mod's replace.txt crashes the reader. A train car with a decimal length in add3dModels.txt is misread on systems that use a comma as the decimal separator. A mod building whose update rule points at a building the rules lack also fails. Mods should load cleanly in all of these cases.

Right now the loader in Inicializar walks the game's buildings with an index k and skips any building whose mapUnable or mapAble rules out the current biome. On a skip it prints and continues, and k does not advance. The mod buildings are expected to start at k == tuVieja, so every built-in building that gets skipped shifts the mod's models by one. My fix is to decrement tuVieja whenever a skipped building is one of the game's own, that is whenever k < tuVieja. That keeps the boundary tied to the buildings that really load. Recounting the list afterwards would mean touching far more of this loop.

Three smaller problems sit next to that one. The replace*.txt reader splits every line on commas and indexes into the result without checking its size, so a trailing blank line throws. I'll skip any line with fewer than three fields. The train length in add3dModels.txt and the numbers in trainNeedsConnectTo go through float.Parse with the current culture, so "18.5" is read as 185 under de-DE. Both need InvariantCulture, because the mod files use a dot. Where an update rule names a building that cidString2Constru cannot find, the code logs "ERROR: Can't find" and then goes on to use the null. In the insert-before path it would dereference repa straight away. Both paths should count the entry in resta and continue.

While I'm here, the StreamReaders for newBuildings and replace are never closed, so they get using. The template object go is overwritten without being destroyed, which probably leaves a stray object in the scene, so I'll Destroy it first.

The tests should pin each of these down. I'll add an InlineData where the rule is "ninguno,after,villa" and check that villa's evoluciona comes out as edificio, villa, cabanha. I'll also add a fact that builds a Resources copy with marina marked mapUnable on map 0. That mod has a replace.txt ending in a blank line and an add3dModels.txt with a length of 18.5, and the game starts under de-DE. The test then asserts that marina is absent, that the meshes for parque and the replaced estatua are the mod's, and that the car's largo equals 18.5 * 0.11. Partida.SinErrores should confirm that nothing logged an error.